The preview form's format handling is hard to follow and one layout is broken. The format names do not describe the layouts their branches actually read: tabular header rows, a time column followed by day columns, date rows with hour columns, and month columns. The per-column field names are called something different in each form. Worst, for a file with a date in each row and one column per hour, the header step labels the first column as an hour instead of the date and reads past the end of the label line. That import should show "Date" and then one "Hour" column per label.

Right now ReadHeader picks a branch from imp.DataFormat, with the default taken from the "Format" key of the header ini file. The branch names are misleading. enumFormat.STORET reads a general tabular header: column names, then CCodes, then more rows. enumFormat.USEPAFLAT builds a "Time" column followed by "Day n" columns. enumFormat.DateInRows builds "Hour n" columns. enumFormat.wqx turns labels into three-letter month names. I am renaming these to Tabular, HourDay, DateHour and DayMonth so each name says what its branch parses. The default passed to GetKey moves from STORET to Tabular. I still need to confirm that the renamed members keep their underlying values. Existing header files probably store Format as a number, and saved settings have to open in the same branch as before.

The per-column field names also go by different names. This form writes imp.Data(j). The data-entry form reaches the same list through .Item(ColNum). The import code already reads mvarColumns. Calling the property Columns everywhere makes the code match the "Columns" section that both forms read from and write to in the ini file. I considered keeping Data as an alias, but two names for one list is exactly the confusion I am trying to remove. So every assignment and read moves to Columns. That covers the tabular header, the HourDay and DayMonth branches, the USGS and HydroClimate name mapping, the database field-name branch, the ini load, the grid-to-import copy, the grid fill in the Choose call, and the ini save. frmDataEntry makes the same switch from .Item to .Columns. I should search the rest of the project for remaining uses of Data and Item on the import object, because any caller I miss will no longer compile.

The real defect is in the DateHour branch. It sets imp.NumCols to WRDBDataSource.NumItems + 1, then loops j from 0 to NumCols - 1 and reads Items(j). That produces two problems. First, column 0 gets "Hour " plus the first label when it should be the date. Second, the last pass reads Items(NumItems), one index past the last item on the label line. The extra column exists because the data rows carry a leading date that the label line lacks. So the fix is to name column 0 "Date" and give every later column j the label Items(j - 1). I am keeping the NumCols formula, because the other per-column arrays are filled in the same loop and already expect that count.

There are edge cases to check. The branch already exits when the label line has fewer than 2 items, so at least two hour columns follow the date. Column 0 still gets CCode "", multiplier 1, group "(None)", the same as the hour columns. I should check that nothing else expects those defaults to differ for a date column. I also need to check that the date column still maps to a date field during import and is not treated as an hour value.

No other branch changes in behaviour. The HourDay loop still begins at index 1 after writing "Time" to index 0. The DayMonth loop still normalizes month labels and leaves other labels untouched.

Tests should cover the following. A DateHour file whose label line has n entries should produce n + 1 columns, named "Date" and then "Hour x" for each label in order, with no index error. A header file saved under the old format names should reopen in the same branch. Saving and reloading an ini file should round-trip the Columns section unchanged. Tabular, HourDay and DayMonth files should produce the same column names as before.